The scene-load save/restore state is hard to read and maintain. Many locals have meaningless names like num, num2, text and key2, and the loading-prompt timing uses a bare 8-second literal in five places. That literal hides the fact that the goal display and the pro-tip prompt are two separate durations that someone might want to tune on their own. I'd like the code cleaned up so each value says what it means and the two timings can be changed independently. Nothing should change at runtime: messages, percentages, shuffle order and prompt timing must stay exactly as they are.

This class drives loading a scene from a save file. It checks the saved level name against Application.loadedLevelName. It shuffles pro-tip loc tags into m_shuffledLocTags. It fires RestoredFromSaveFile on any TMCListenForGameEvents action in each PlayMakerFSM's active state. It also runs a small state machine that alternates between showing the goal and showing pro-tips, and it reports progress and debug timing. The logic is fine. What hurts is the naming. The same local, num, means the general tag count in one method, the mouse or gamepad tag count a few lines later, an action count in the FSM loop, elapsed load seconds in the dev-mode message, and the current time in the note-progress code. A reader has to track each one by position. There is also text, which holds the saved level name in one method and a display string in another, and key2, which is actually an FSM.

My plan is to rename locals by role, keeping each rename inside its method. I'll use savedLevelName, tagCount, fsm, actionCount, loadSeconds, now, secondsSinceLastNote, percentDone, phaseSeconds and totalSeconds. In the FSM loop I'll fold the intermediate fsmStateAction variable into a single "as" cast assigned to listener. That removes a variable that existed only to be cast. In the shuffle code tagCount is reused on purpose across the general, mouse and gamepad loops, just as num was. I'll keep that reuse rather than adding three variables, because the counts are never needed at the same time.

For the prompt timing I considered one named constant for the repeated 8f. Every site does use the same value today. But the sites fall into two groups: those entering LoadingPromptState.DisplayingGoal and those showing a pro-tip prompt. A single constant would tie together two things a designer would reasonably tune apart. So I'll use kGoalDuration wherever DisplayGoal() succeeds and kProtipPromptDuration wherever DisplayProtipPrompt() is called. Both need to be declared in this class, probably next to the other fields, and both must be 8f so the timing is unchanged. I should also check whether anything else in the class already uses a literal 8f for the same purpose.

In GetCompletionRatio and the percentage line I'll drop the cast on the divisor. The numerator is already cast to float, so the division stays floating-point either way. The existing comment about a zero expected total still holds: with a float numerator, dividing by zero gives infinity or NaN instead of throwing. I'll leave that behaviour and the comment as they are. Nothing here changes integer versus float semantics, which is the only real risk of touching those casts.

The string outputs must stay byte-for-byte the same. That covers the LogError text about loading a save from another level, the "[DEVMODE] Loaded …" message, "Restoring PRO Mode: …%" with its "0.0" format, and the phase and total lines in GetSaveLoadDebugInfo. Only the variable names inside the concatenations change. In GetSaveLoadDebugInfo, reading Time.realtimeSinceStartup once into now and using it for both the phase and total differences matches the current single read. The shuffle keeps its seeding of index 0 and its exclusive upper bound, so a tag still never lands at the very end.

This is a pure refactor, so the checks are about equivalence. GetCompletionRatio should return the same value for a few counter/total pairs, and a zero total should still produce a non-throwing float result. After entering DisplayingGoal or PromptingForButtonPress, the countdown should be 8 seconds. The formatted progress and debug strings should match their current output for fixed inputs. It's also worth confirming that the FSM loop still triggers RestoredFromSaveFile exactly once per listener action in each active state.